In Dialog2, the Egyptian numerals section has two radio buttons, RBeg10 and RBeg11, that do nothing when the user switches between them. The displayed Egyptian output stays stale. Selecting either one should refresh the Egyptian result immediately, the same way the other Egyptian options already do.

RBegS_CheckedChanged is the shared handler for the Egyptian numeral radio buttons. It calls EgyptianChanged() whenever any button in its Handles list changes state. Today that list covers only RBeg00 through RBeg04, so CheckedChanged on RBeg10 or RBeg11 never reaches EgyptianChanged. These buttons are probably a second option group. I'll add both to the existing Handles clause rather than write a separate handler, because the behaviour is identical and the shared handler already carries the Egyptian numerals comment.

CheckedChanged fires on both the button being unchecked and the one being checked, so EgyptianChanged runs twice per switch. The existing buttons already work this way, so it is acceptable as long as EgyptianChanged is idempotent. It still needs a look that EgyptianChanged actually reads RBeg10 and RBeg11. A test should confirm that toggling RBeg10 or RBeg11 updates the Egyptian output without any other input changing.